In the ragdoll tracking code, the local variable names in Update and OnShift are hard to read. One describes the property it was read from and the other is a generic "vector", so neither says what the value means. Rename them so the time check and the position shift read clearly, with no change in behavior.

In Update, the current time is stored as secondsSinceStartDouble, which just repeats the name of the Welremex.Time property it comes from. It is then compared against ragdollTransform.creationTime to decide whether more than 15.0 seconds have passed before the parent game object is destroyed and the entry removed. In OnShift, shift.Vector is stored as "vector" and subtracted from each tracked transform's position. Both names say nothing about what the value means. I rename them to "now" and "offset". These are purely local renames, so the loop logic, the 15.0 second threshold, the removal via RemoveAt, and the subtraction stay exactly as they are.

Each variable is used only inside its own method, so I just need to update every use within those bodies. Nothing else in the file or the project should need to change. There is no behavior to test. Compiling and confirming that ragdolls still expire and still shift correctly is enough.